In the text-driven game harness, tapping a button's action today always runs its method, even when the game has locked that button (it is not interactable). So tests and players can do things the real UI forbids, such as confirming the GDPR panel before the play button is enabled. Taps through a locked button should be refused with a message saying the button is locked. Separately, "look" should accept an object name and show that object, whether shown or hidden, with its position and its shown children.

Right now Tap finds the object by name, picks the first public instance method of that name on its MonoBehaviours, and invokes it. Nothing ties a tap to the button a player would press, so a locked Button's interactable flag never matters. I map each guarded tap, keyed by object, method and argument, to the button it goes through in a table kept with the scene. I build the key with TrimEnd so a tap without an argument still matches. If that button's Button component is not interactable, I print "<button> is locked" and return without calling the method. Using a table keeps Tap generic. Finding the button that owns each method by scanning onClick listeners is the other option, but that probably needs more wiring than this harness has. The tests change with it. JobTests now taps setGDPR while gdprPlayBtn is locked and asserts that adTracking was not saved. RuleTests has to toggle the play button before setGDPR or the panel stays open.

Look is only a full dump from Canvas. I give it an optional object name. When one is given, it uses Find, prints the object's name, shown or hidden, and transform.position, then describes it indented one level. An unknown name returns "nothing named …". The command parser only passes a second word when there are at most two words. Longer input falls through to whatever handles unmatched commands.